On the order history screen, scrolling past the last page of orders shows the "No data found!" message, even though the list above it is full of orders. This happens when a customer has an exact multiple of the page size in orders, because the next page comes back empty. The message should appear only when the customer has no orders at all. Scrolling to the end of a populated list should leave the list as it is, with no message. Today it wrongly tells the customer they have nothing.

The order list view model works out the next page as `(Items.Count / PageSize) + 1` and asks `GetCustomersOrderAsync` for it. When that call returns no items, it sets `IsNotFound = true` without any other check, and its comment says it does this even if earlier pages were loaded. An empty page is a normal result, though. A customer with 20 orders gets two full pages, and the third request comes back empty. At that point the screen should not claim there is no data. The flag has to mean "this customer has no orders", not "the last request returned nothing".

I could track whether the request was for the first page. Checking `Items.Count == 0` is more direct, because it ties the message to what is actually on screen. An empty first page still sets `IsNotFound` to true. An empty later page sets it to false, so the loaded rows stay and no message appears. Whether anything else clears `IsNotFound` before a reload is probably worth a quick look, but only the empty-page branch needs to change. I'll also update the comment so it describes the new rule.

The existing paging test creates only 12 orders. It probably never asks for a page that comes back empty after a full one, so it cannot catch this. I'll raise it to 20 orders. The first row then becomes `#000000020`, and after one scroll there should be 20 distinct rows. A further scroll asks for an empty third page. Once "Loading..." is gone, the screen must not contain "No data found!". The cancel checks later in the test move to order `#000000020` as well, both on the list and in the stored order status.